When Polish is selected as the language, translated text is drawn with the CJK font instead of the regular font used for other Latin-script languages. Polish should render in the same base font as the other European languages, so the UI looks consistent and readable.

In TextManager, each language branch sets the TextMeshProUGUI font and then fills in the text from the GoogleSheets translations, swapping "/" for newlines. The branch for CurrentLanguage 10, which reads the Polish column, assigns CJKFont. Polish is a Latin-script language, so this is probably a copy-paste slip from a CJK branch. I'd rather fix this one assignment to BaseFont than restructure the font selection. A lookup keyed by language would be tidier, but it is a larger change than this bug needs. Polish diacritics such as ą, ł and ż still need to render. I should check that BaseFont's atlas, or its fallbacks, covers them. Otherwise glyphs may go missing.

The localisation test already switches to language 10 and checks the text "Tekst 2". It should also check that the Title object's TMP_Text font is named "BaseFont". That pins down the font as well as the string.